The two opacity fade coroutines in TutorialManager each copy their dfControl parameter into a local variable called `to` and then do all their work through that alias. The alias adds nothing and the name suggests a fade target that doesn't exist, which makes the code harder to read. Please tidy both fades so they read directly in terms of the control passed in. Fade timing, visibility handling and the final opacity must stay exactly as they are.

FadeInOpacityAnimation and FadeOutOpacityAnimation both start by assigning `item` to a local `dfControl to`. Every later use of the control goes through `to`: the null check, setting Opacity and IsVisible, the loop that steps Opacity by `speed` and yields WaitForEndOfFrame, and the final cleanup. `to` is never reassigned, so it is a pure alias of a reference-type parameter. Dropping it and using `item` directly cannot change behaviour. The only cost today is readability, since `to` reads like the other end of a from/to fade.

I'll remove the local in both coroutines and rename each use to `item`. Everything else stays as it is. `speed` is still computed from Time.unscaledDeltaTime / 0.3f before the null check. The loop bounds stay at 0.99f and 0.01f. The fade-in still forces Opacity to 1 at the end, and the fade-out still hides the control and then resets Opacity to 1, with the comments about timeScale and restoring opacity kept. Because the coroutine signatures don't change, callers need no edits. The only behaviour worth pinning in a test is what already holds: a null control makes the coroutine do nothing, fade-in ends visible at opacity 1, and fade-out ends hidden at opacity 1.